The admin tests repeat the same chain, response.RequestMessage!.RequestUri!.AbsolutePath, every time they check which page a response ended up on after redirects. They do this in the login test and the logout test. The repetition makes the assertions noisy and hides what each one checks, which is only "we landed on Login.aspx" or "we landed on AdminPage.aspx". I want those page checks to read as one short expression in the test class. Test behaviour must not change.

In the admin test class, each redirect check reaches into the response for its final location with response.RequestMessage!.RequestUri!.AbsolutePath and compares that to "/Login.aspx" or "/AdminPage.aspx". That expression appears three times in the login test and twice in the logout test. The null-forgiving operators and the long property chain crowd out the expected path, which is the part a reader cares about.

I'll add a small static helper beside the existing Upload and Src helpers. It takes an HttpResponseMessage and returns the final request's absolute path, and every one of these assertions will call it. A static expression-bodied method fits the style already used in the class. A custom assertion such as an AssertAt(expected, response) helper is another option, but it would hide the Assert.Equal and would not match how the surrounding asserts are written. Keeping Assert.Equal with a short accessor changes the least. The helper keeps the same null-forgiving semantics: if the client ever returns a response without a request message or URI, the test still fails the same way it does now. Other test files might use the same pattern, but the helper is private to this class, so I'm only touching this file for now.

No new tests are needed. The existing login, wrong-password, admin access and logout assertions still pin the same redirect targets. If the refactor is correct, they pass unchanged, since the helper returns exactly the value the inline chain produced.